Several chart option enumerations lack values the chart needs. There is no clockwise choice next to Y/XY/Up, no "near" position next to Right/Top/Bottom, and no flag to hide a label that isn't bound to data. A size can only be a percentage or absolute, not relative to the plot. Callers need these options exposed.

Today the first enumeration stops at Up = 3, and the position enumeration stops at Bottom = 4. The flags enumeration holds WordWrap = 2, Y = 4 and PointValues = 8. The sizing enumeration has Percentage = 0, Absolute = 1 and Percent as an alias of Percentage. I add one member to the end of each with the next explicit value, so existing numeric values keep their meaning for serialized settings and interop. In the flags type the new member must be the next free power of two, 16, so it combines with the others. In the sizing type it takes 2, which avoids the Percent alias, since that alias shares value 0 with Percentage.

Defining the enums alone does nothing. The layout, label and rendering code that switches on these types probably falls into a default branch for unknown values. It still needs a look so that the new members are honoured and not silently treated as something else. Tests should pin down the numeric values, check that the new flag ORs cleanly with PointValues and WordWrap, and check that each new option changes the output.